ShootPositionEvent exposes a PlayerTick property, but it is never populated. After reading a player_shoot_position message it always comes back as zero, even when the message carries a player_tick key. Consumers who need the player's tick alongside the game tick get silently wrong data. PlayerTick should reflect the message's player_tick value, as the other fields do. Its documentation should say what it holds.

Today ShootPositionEvent.Get builds the struct from the key values by name. It fills ControllerIndex from player_userid, GameTick from game_tick, and the three eye offsets from eyeFwdOffset, eyeLeftOffset and eyeDownOffset, but it never assigns PlayerTick. The property's own doc comment admits this and says the value always reads as zero. The fix is to read player_tick with the same GetInt lookup already used for game_tick, since both are signed 32-bit ticks. Then I replace that comment with a plain summary. Reading by name rather than by position matters here because descriptors list keys in arbitrary order, so nothing should assume where player_tick sits.

The existing test, ShootPositionEventReadsTheMessageKeysByName, shuffles the key order on purpose. I extend it by putting player_tick last in the descriptor and adding a matching long key with a value close to but distinct from game_tick (1230 against 1234). That pins the read to the right key and rules out a mix-up with game_tick. The sample program that prints a ShootPositionEvent should also add player_tick to its descriptor and message and print it, so it shows the new value. I haven't checked what GetInt returns when a message has no player_tick key, so that behaviour still needs a look.